Player gravity gets weaker every time the recursive-space respawn saves and restores it. After a respawn or smudge sequence the player falls more slowly than before, and each further cycle makes it worse. Saving and restoring gravity should give back exactly the gravity the player had.

The setter of PlayerController.Gravity stores the value unscaled, and the getter applies a scale on every read, so -32 with 0.9 reads back as -28.8. RecursiveSpaceRespawnSystem reads Gravity in two places. In Start it fills defaultGravity, which ResetGravity later copies into respawnGravity. In the smudge coroutine it saves currentPlayerGravity. Both values are later written back through the setter, so the scale is applied a second time, and a restored -28.8 reads as about -25.9. Repeated cycles keep shrinking it.

I will have the controller expose the stored value, UnscaledGravity, and read that in both places. I prefer this to dividing by the scale at each call site: it avoids a division when the scale is zero and stays correct if the scale changes. Other scripts that capture gravity and write it back have the same bug and need the same switch. A test should set gravity, run a respawn, and assert that Gravity reads the same value as before.